The test that launches the update manager from the menu cleans up with a broad pattern kill. That can end unrelated RAUpdate_MainShell.exe processes on the machine, such as other test runs or a user's own session. Cleanup should end only the instance this test's menu started.

Right now the test waits for the log file, sleeps briefly, then runs pkill -f RAUpdate_MainShell.exe. That matches every process whose command line contains that name, for any user or parallel run. It can kill a manager that belongs to another test job or another session, and cause failures that are hard to trace. I want to narrow the kill to the exact process this test caused to start.

I will walk /proc and check two things per entry. The status file must show a PPid equal to the current process id, so only direct children count. The cmdline, with NUL separators turned into spaces, must contain RAUpdate_MainShell.exe and end with the same PKN_FA_R3;PKNET_FA;StartupPath argument the assertion expects. Then I kill that pid. Entries can vanish or be unreadable partway through, so I catch read errors and skip them. The folder name must parse as an int, which filters out non-pid entries like "self". If the manager was started through some intermediate process, the PPid check would miss it. That probably still needs a look. The log assertion itself stays unchanged.